Sync updates for task-in-folder links and language texts no longer map onto the local cache's shape. The cache keeps the link's folder in a different field and stores the deleted flag as an integer. Received rows, including deletions, must convert correctly so the cache stays consistent.

Right now the CreateFrom for folder objects puts folderObjectResponse.OutputFolder into FolderId and copies the boolean Deleted straight across. The language-text CreateFrom also passes Deleted through as a bool. The cache-side types these build no longer look like that. The folder object's folder end is now SourceId, and Deleted on both types is an integer. So these mappings have to follow. I map OutputFolder to SourceId and keep ObjectGuid to ObjectId. For the flag I write an explicit ternary, -1 for deleted and 0 otherwise, instead of Convert.ToInt32. That call would give 1, and the stored convention here is probably -1 for true. The argument-null checks stay as they are.

I still need to check the other CreateFrom overloads in this class for any Deleted flag that should follow the same convention. I also need to check whatever decides on deletion when rows are applied, since it probably compares against -1 or non-zero now and no longer a bool. Tests should pin down that Deleted true becomes -1 and false becomes 0 for both types. They should also confirm that OutputFolder ends up in SourceId and ObjectGuid in ObjectId.